When I pick a deck in the deck builder and then go to mode selection, the first deck is selected instead of the one I chose. The mode selection screen should open with the deck I last chose already selected, so I don't have to pick it again.

When the passed-in deck id matches no button, the selection code falls back to MainMenuManager's SelectedDeck and looks up its Deck.Id. That SelectedDeck is a SelectDeckButton that belonged to the deck builder scene. Once that scene unloads the button is destroyed, and Unity's overloaded == makes it compare equal to null. The `!= null` check therefore fails, the fallback is skipped, and we drop through to the branch that picks a button from _buttons when the list isn't empty. The managed object and its Deck are still there, though.

So I'll read SelectedDeck once into a local and test it with ReferenceEquals, which skips Unity's destroyed-object check. The existing Deck null check stays. This relies on Deck being plain managed data that is safe to read after destruction, which is probably true but worth confirming. I'll add a comment explaining why ReferenceEquals is used, so nobody "simplifies" it back. The test should create a second deck and choose it in the deck builder with NextDeckButton. Then go back, press play, and assert that mode selection ends up with "second".